After each data load the form sets its mode combo box back to the first entry, but if the first entry is already selected, nothing happens. The newly built panels then keep whatever mode state existed before. Every load should put the first mode into effect on the new panels, whatever the combo box currently shows.

At the end of loading, after sorting m_InOutProtectBlocks, the code sets toolStripComboBoxMode.SelectedIndex to 0. That only raises SelectedIndexChanged when the index actually changes. When the user was already on the first mode, the handler never runs. So the mode is never applied to the freshly built panels, and m_Mode keeps its old value.

I'll reset m_Mode to default(GraphMatrixMode) first. Then, if the index is already 0, I call toolStripComboBoxMode_SelectedIndexChanged directly, passing the combo box and EventArgs.Empty. Otherwise I set the index and let the event fire. I avoid forcing a change by setting the index to -1 and back, because that would run the handler twice, once with no selection. I still need to check that the handler reads only SelectedIndex from the combo box and not the sender or args. I also need to confirm that the default GraphMatrixMode really matches index 0. A test should load data twice while staying on the first mode and confirm the mode is applied both times. It should also check that a load from a non-first mode applies it exactly once.